In the zoomline panel, a single luminaire's channel editors behave wrongly. The luminaire always reports itself as not linked, even when its own flag is set. The intensity range is hard-coded to 0–100 instead of the channel's real lowest and highest levels. The colour preview also divides the stored levels by 100, so an RGBW luminaire set to half intensity shows as nearly black. Editors should respect each channel's range and clamp values that go past it. The name swatch should show the colour those levels actually mix to.

Right now `Luminaire.Linked` always returns false, on the idea that only groups carry a link through RD.Linked. That ignores the luminaire's own flag, MJ.QJ, which PP.LT reads as dimmable. A group's RD.Linked is only its first member's flag, so the single luminaire should expose `this.Data.QJ` the same way. The channel adapter hard-codes `MinIntensity` at 0 and `MaxIntensity` at 100. The stored values are fractions, though, and the channel already has its own lowest and highest levels in AS.XP and AS.LP. I'll return those. That way the editors' range matches the data, and a typed level above the maximum is held at the top, which is 1, or 100 %.

The colour mix has a matching bug. It divides `light.Values[i]` by 100 before weighting each emitter's red, green and blue. Because the values are already fractions, the result comes out a hundred times too dark. I'll drop the division and use the value directly. Tests should cover two things. First, that the intensity editor is enabled and that entering 9.99 stores an intensity of 1. Second, that an RGBW luminaire with its single channel at 0.5 stores 0.5 in `Values[0]` and paints the name swatch as 127, 127, 127. I still need to check other callers that may have assumed the 0–100 scale.